Double-clicking a cell opens the Channel Effect dialog, which always lists DMX as an effect. The DMX button on the tool strip only appears when the activation supports DMX intensity. The dialog should follow the same rule, so unlicensed users see only the effects they can use. If a DMX event is opened without that support, the dialog should fall back to On.

Today the constructor of FormChannelEffect adds every entry of Effects to comboBoxEffect, so DMX is always offered. The Effect setter checks Effects.Contains(value), which means DMX is accepted whatever the activation supports. I want the dialog to match the tool strip. So I resolve ILORActivation from Global.Services once in the constructor, read SupportsDMXIntensity, and leave DMX out of the items when that is false. I prefer leaving it out to disabling it: a ComboBox has no per-item disable, and a choice the user can't apply is better not shown.

The setter also has to change. If it kept checking Effects, assigning DMX on an unlicensed install would set SelectedItem to a value that isn't in the list, and the result is probably unclear. Checking comboBoxEffect.Items instead makes DMX fall back to On in that case, the same way any other unknown value already does.

An existing test sets Effect to DMX and expects EndIntensity to keep 250. That part no longer holds without the licence, so it has to go. A new test should open the dialog with Effect set to DMX and pin two things: the items are exactly On, Shimmer and Twinkle, and Effect reads back as On.